When splitting legal-report charges (cargas) into blocks by title, a short title found earlier can sit inside a longer title that starts before it, such as HIPOTECA within "MODIFICACION DE HIPOTECA". Both occurrences are then recorded, and one heading is cut into two blocks. Overlapping title matches should be recorded once, as the other splitting code already does.

Today, in both search loops over DefinicionTitulos, a match at inicioCarga is rejected only if inicioCarga falls inside an already recorded title, via `p <= inicioCarga && inicioCarga < finales[k]`. That catches EMBARGO inside ANOTACIÓN PREVENTIVA DE EMBARGO when the long title came first. It misses the reverse case. If a shorter title is recorded first and a longer title found later begins before it and covers it, the new start is outside every recorded span. Both get added. The other splitter uses a true interval-overlap test, `n < fin && inicio < finales[k]`, so the two places disagree.

Rather than fix the condition in place in both loops, I will use the shared `AnadirPosicionTitulo` helper. It applies the full overlap test and keeps both lists in step. This file and the other splitter then share one rule. It is `protected static`, so I still need to check that this class derives from the class declaring it. Because the comparisons are strict, titles that merely touch (one ending where the next starts) both stay recorded. A test should pin down three things: a short title found before a longer one that contains it yields one position, the EMBARGO case still yields one, and back-to-back titles yield two.